The message classes in this namespace are cluttered with redundant parentheses around integer literals. Switch labels read like `case (0) :` and `case (2675980) :`, and sibling classes pass field ids to `XmlManagedMsg.Fdef` as `((6242711))`. Even within one class the style is inconsistent: the inner labels in `getFieldAttribute` are already bare, but the outer ones are not. The noise makes the field-dispatch code harder to read, review and diff. The goal is plain literal labels and arguments throughout, with no change in behaviour for any field id.

In this class, the field-access methods (the getter that fills `fieldValue`, the setter, `getFieldDef` and `getFieldAttribute`) all dispatch the same way. They take `fieldId % 10` as the type bits, switch on that, and then switch on the full `fieldId`. Three type-bit groups exist: 0 for `serverPlan`, 7 for `laptopPlan` and 9 for the `planType` enum. Every label in the first three methods is wrapped in parentheses, such as `case (0)` and `case (8026147)`. In `getFieldAttribute` the outer labels are wrapped but the inner ones, such as `case 2675980`, are not. The parentheses add nothing. A parenthesized integer literal is the same compile-time constant, so dispatch already works correctly. The problem is readability and consistency.

The sibling classes in the namespace have the same clutter in another form. Their `getFieldDef` and `getAllFields` pass ids to the `Fdef` constructor as doubly parenthesized literals like `((2032672))`. I want one consistent style across all of these classes, so I will strip those parentheses as part of the same cleanup. The call shapes and argument order stay as they are.

I considered going further. The comments `CMS_DATATYPE_CLASS` and `CMS_DATATYPE_ENUM` suggest named constants for the type bits. The two-level switch could also collapse into a single switch on `fieldId`, because each inner switch already matches the exact id. I am not doing either. Named constants would add new identifiers and spread the change further than needed. Flattening the switch would change the control flow: the `default: return false` and `default: return null` arms, and the `break` fall-outs in the setter and `getFieldAttribute`, would need careful re-examination. Removing parentheses is purely lexical, which keeps review trivial. I will leave the trailing comments alone, since they still help explain the type-bit grouping.

Some details need care. Labels 7 and 9 are both marked `CMS_DATATYPE_CLASS` and `CMS_DATATYPE_ENUM` respectively, while 0 is also a class group. I am not touching that mapping. The comments describing current behaviour must stay accurate after the edit, because none of that behaviour changes. When `serverPlan` or `laptopPlan` is null, the getter hands back a fresh empty instance and returns false. For the value-type `planType`, only `planTypeFieldSpecified` tells whether the field was set. In the setter, the casts throw for a wrong type, and unboxing a null into `PlanType` throws too. The `planType` entry in `getFieldDef` keeps its final `true` argument, which marks it as the field serialized as an XML attribute. I also need to make sure no label loses its trailing colon or brace while the parentheses are being removed.

The same pattern probably appears in further classes beyond the ones I am editing now. I should search the project for `case (` and `((` followed by a digit, so that the style ends up uniform and no straggler is left behind. Each hit still needs a look, to confirm it is a lone literal and not an expression where the parentheses matter.

Because the intent is zero behavioural change, a test should fix the observable results before and after. For each of 2675980, 8026147 and 6345219, `getFieldDef` should return an `Fdef` with the expected name, primitive type and id. The attribute flag should be true only for `planType`. An id that shares a type-bit group but matches no field, or one whose last digit matches no group, should yield null from `getFieldDef` and false from the getter. A setter round-trip for each field would confirm that dispatch still lands on the right member. For the sibling classes, `getAllFields` should return the same names and ids in the same order as before.